Wind gusts misbehave when a finger strays outside the terrain or ends over the UI. A touch that starts off the terrain still spawns a gust at a default point. Dragging off the terrain makes the gust jump elsewhere. Lifting or cancelling a finger over a button leaves its gust active. The gust should stay where it was, end when the finger lifts, and no stray gusts should appear.

Today WindControlManager skips every touch over a UI element, in every phase. So when a finger is lifted over a button, HandleInputEnd never runs and the wind keeps thinking the finger is down. Canceled touches also fall through the switch, so they leave the wind active too. In HandleInputBegin a terrain miss is only logged, and the wind is still placed at the default raycast point. Wind's own update has the same fault: on a miss it goes on with a default rayHit, which moves the gust to one radius above the world origin. I want the UI filter to apply only to Began and Moved touches, so that Ended is handled even over a UI element. Canceled should be handled the same way as Ended. On a miss, both places should return early instead of using a default hit. I'd rather return early than clamp the touch onto the terrain edge, because a gust that stays put this frame gives no force and is easy to reason about.

The test puts a finger at x=40 off the terrain and checks that no Wind exists. Then it starts a gust in the field and moves the finger off the terrain, and the gust's position must stay the same. Last, it lifts the finger with pointerOverUI set, and IsFingerTouching must be false.